Once a known promo code is applied, it sticks. It shows on the promo button and survives a restart, but the customer has no way to take it back. Reopening the promo dialog, clearing the field and confirming should drop the code. The button should go back to its default "ПРОМОКОД" label, the promo discount should disappear from the totals while the ordinary discount stays, and the saved code should be cleared so it does not come back after a restart.

Right now the OK handler in the promo dialog only seems to act when the entered code is recognised. After that, the code is shown on btn_add_promo_code and stored in AppSettings.PromoCode. An empty entry probably falls through as an unknown code, so the old code stays applied and persisted. I plan to treat an empty field on ButtonOk as an explicit removal and not as a failed lookup. That means resetting the button text to the default label, setting AppSettings.PromoCode to an empty string, and recomputing totals so lblPromoDiscount goes away. I don't want to show the unknown-code error in this case, because clearing is intentional. Still to check: whether whitespace-only input should count as empty.

I'll extend the existing loyalty test rather than write a new one, since the setup (a known code applied and surviving a relaunch) is exactly the precondition. After typing an empty code and confirming, the test should pin the default button label. It should also check that row 2 still shows "lblDiscount: Скидка: 37.00 р." and no longer contains lblPromoDiscount. Finally, it should check that AppSettings.PromoCode is "".